Once ads are allowed to show, the store spawns a new ad copy every frame. The ad prefab should appear exactly once, a few seconds after ads are enabled, instead of piling up duplicates that clutter the scene and waste resources.

Right now the per-frame check finds the object tagged "ttc", reads `showads` from its `camerahelper`, and starts a fresh `activate` coroutine on every frame where that flag is true. Each coroutine waits three seconds and then instantiates `ads` at `adsspawn`. Nothing stops the next frame from starting another one, so a stream of clones follows. The existing store test only checks that the count is above zero, so it never caught this.

I want the spawn to start once. A guard bool would work, but this behaviour has no job after the ad is queued. Setting `enabled = false` at the top of `activate` stops the per-frame calls. It runs synchronously inside `StartCoroutine`, before the first yield, so no second coroutine starts on the next frame. Disabling a behaviour doesn't stop a coroutine that is already running, so the spawn still happens. While `showads` stays false, the check keeps polling as it does now. The comments need rewording to match. The test should run past the three-second wait and assert that exactly one `Ad(Clone)` exists.